The resource-tracking field in the barrack unit list has a name that suggests "no food". But it actually holds the result of `DataHelper.CheckUnitResourceGain(0)`, which probably means enough food is available. The name should match what the value means, so that readers of the rebuild logic aren't misled.

The field `noFoodValue` is set from `DataHelper.CheckUnitResourceGain(0)` in the override that draws no border. `UpdateControls` then compares it with a fresh call to the same check. When they differ, it calls `RefillPanel` and stores the new result. The logic only tests for inequality, so it works no matter what the boolean means. The problem is the name. It reads as the opposite of what the check most likely reports, which is whether there is enough food. That is what makes the code confusing.

I could keep the name and negate the stored value so it matches. That would mean inverting in three places and adds risk for no gain. Renaming the field changes only how it reads, not how it behaves. I should still confirm what `CheckUnitResourceGain` returns, so that the new name is accurate and not just differently wrong. The field is private, so probably nothing else refers to it. A test should check that the panel refills only when the check result flips, and not on every update, exactly as it does now.